Receiving internal orders and creating the internal shipment breaks when a quantity has decimals and the machine runs with a comma as the decimal separator. A received quantity such as 2.75 ends up in the SQL text as "2,75". The temporary selection insert, the shipment-line insert and the warehouse stock update then fail or store wrong values. Fractional quantities should go through the receive flow correctly whatever the regional settings are. The shipment line should record the exact quantity, and the stock should go down by exactly that amount.

In PRERecibirPedidosInternos the receive process builds its SQL by string concatenation. It writes three statements that carry quantities. One inserts each selected row into TmpFilSel with cantRecibida. One inserts EnvioInternoLinea with Cantidad and CantRecibida taken from TablaEnvInt. One rewrites matAlmacen.stock with cantBuena, which is computed as cantMax minus the row's Cantidad. Each numeric value is joined into the SQL by implicit conversion to string, so it uses the current culture. Under a Spanish-style culture a Double like 2.75 comes out as "2,75". Inside a VALUES list that comma splits one value into two, so the insert either fails on the column count or shifts the values. In the UPDATE the same comma either gives a syntax error or sets stock to the wrong number. Integer quantities never showed the problem, which is probably why it went unnoticed.

The neat fix would be parameterized commands or formatting with the invariant culture. But every call here goes through NGSQL.EjecutarSQL with a plain SQL string, and the sibling code in EA_RecibirPedidosInternos_T_General and EA_TraspasoAlmacenesInternos_T_General is getting the same treatment at the same time. So I'll match that: call ToString.Replace(",", ".") on the DataRow values, and Replace(cantBuena, ",", ".") on the computed Double. That keeps the change small and in line with its twins. It relies on the culture not adding thousands separators to these values. Default Double-to-string conversion doesn't add them, so it holds.

Some things stay exactly as they are. The idMaterial, idAlmacen and idPedInternoLinea columns are integers and need nothing. The read-then-overwrite stock logic stays, still with no lower bound, and the matAlmacen row still has to exist. Descriptions keep going through TextoSQL. The subtraction that produces cantBuena already works on numeric values, so only the formatting into SQL needs fixing.

A test should drive the receive flow with a fractional quantity such as 2.75, not a whole number. It should check that the shipment is reported as successful. It should check that stock drops by exactly 2.75 and that the EnvioInternoLinea Cantidad reads back as 2.75. The existing StockTests case for the receive screen can be moved to 2.75 for this. Ideally it runs under a comma-decimal culture, since only that setting exposes the bug.